Building the security API controllers gives compiler warnings that exception variables are declared but never used. The catch blocks throw the caught exception away and return generic errors. We want a clean build without these warnings and no change to what callers get back.

In this controller, three catch blocks name the exception `ex` and never read it. The first wraps `GetByJsonBase` and returns a JSON body with status "error", type "exception" and the message "An unexpected error occurred." The other two branch on `IsRESTRequest`. Because `ex` is declared but unused, the compiler warns on each of these blocks. The same pattern runs through the other controllers in `SOLLAVO.Core.Security.Api.Controllers`, under names such as `ex`, `e`, `exc` and `Ex`.

The cleanest fix is to drop the variable name and keep `catch (Exception)`. That still catches the same type, so behaviour and response bodies stay the same. I am not adding logging of the exception, because that would change runtime behaviour beyond silencing the warning. A pragma to suppress the warning would only hide it. I need to make the same edit in every controller that has this pattern. Nothing new needs a test; a build free of unused-variable warnings is the check.